The axis layout code fills in the rectangle that serves as the axis's hit-testing and layout band, but the field that holds it has an opaque name that says nothing about its role. Anyone reading or changing how the band is sized and placed has to work out from context what it is. I want that field to have a descriptive, conventionally prefixed member name that reads as the axis's active area, with no change in behaviour. Every place that reads or writes the band should use the new name, so the layout and hit-testing code read consistently.

The layout routine sets every part of the band through the field `navch` on `state.pwndr`. X comes from `lmtkp` and Width from `state.pwndu`, which holds the result of `ibitf()`. Height depends on whether labels are visible. With labels, it is the axis thickness plus twice `m_dLabelTickGap` plus the cached label height `nauyw`, which gives the commented 3 + 2*5 + 12 = 25 px. Without labels, it is thickness plus one gap. In both cases the height is then raised so it is never shorter than the major or minor tick length. Y depends on where the major ticks sit. Center alignment uses the centred tick start. Near alignment places the band entirely above `axisY` by subtracting the band height. Any other alignment uses `majorTickStart`. When there is no major tick style, Y is taken from `majorTickStart` before that value is reassigned.

None of this logic is wrong. The problem is only that `navch` gives no hint that it is the axis's active area, unlike its neighbours `m_dAxisThickness`, `m_bLabelsVisible` and `m_majorTickStyle`. I will rename it to `m_rectAxisActiveArea`, which matches the `m_` prefix and type-hinting style already used on that object.

I keep it a plain field and do not put a property over it. The code assigns `.X`, `.Width`, `.Height` and `.Y` individually, and the rectangle is probably a value type. If it were exposed through a property, each of those member writes would act on a copy or fail to compile. A field rename keeps the in-place writes exactly as they are. I will also leave `lmtkp`, `ibitf` and `nauyw` alone for now, so this pass stays a pure rename of one member.

The declaration of the field on the axis type, and every reader of it, has to move to the new name. Hit testing and mouse-over checks probably consult the band, and there may be other layout paths, such as other axis orientations, that set it the same way. I need to search the whole project for `navch` so that no stale reference is left behind. A compile error will catch most misses, but any reflection or serialization use of the name still needs a look. The neighbouring files are doing similar tidying, such as `MarginsRect` replacing `m_rectfMarginArea`, so this fits the same effort.

Because behaviour must not change, a test should pin the band's values before and after. It should cover labels visible and hidden. It should cover a tick length longer than the computed height, so the `Math.Max` clamp shows. It should cover each alignment: Center, where Y equals the centred tick start; Near, where Y equals `axisY` minus the band height; and the default case. It should also cover the case with no major tick style, where Y must equal the old `majorTickStart` and not the reassigned one.